When the leak check result cannot be written to the results file, the leak check still ends as if all went well. The error only reaches the log, and nothing records the result. Reading the history also has a problem: one damaged or hand-edited entry in the file can stop every other entry from being listed. Leak checks should report when their result was not saved, so the operator knows the record is missing. Entries that can still be read should always be shown, even if a bad one sits next to them.

Right now `AddLeakCheck` builds a node and appends it under `/LeakCheckResult`. It then saves `_dom` to `_fileName`. Any exception is caught and passed to `LOG.Write`, and the method returns void. So a failed save looks exactly like a good one to the caller. The leak check routine calls it inside its calculation lambda and then returns a hard-coded `true`. The routine can't tell whether the record exists. I'll have `AddLeakCheck` return a bool: true after `_dom.Save` succeeds, false in the catch, which still logs. That fits the existing pattern better than letting the exception escape into the routine's lambda. The routine then has to use that value instead of `true`, and it should fail with `RoutineFaildException` when the save did not happen. I still need to look at exactly which field of the returned tuple carries the lambda's result, so the throw fires on a failed save and not on a good one.

For reading, the loop over `nodes` builds each `LeakCheckResultItem` with `Convert.ToDateTime`, `Convert.ToDouble` and `Convert.ToInt32` on attribute strings. `GetAttribute` returns an empty string for a missing attribute, and converting that, or any malformed text, throws. That exception leaves the whole loop, probably into an outer handler, so the list comes back empty or cut short. I'll wrap each entry in its own try/catch. A bad entry is logged and skipped, and the rest are still added. I'm keeping the catch per entry, not per field, because a half-filled item with default dates or pressures would be misleading.

Tests should check three things. A results file with one malformed entry among good ones still lists all the good ones. `AddLeakCheck` returns false when the file cannot be written. The leak check routine fails instead of finishing normally in that case.